The Proz commit handler aborts in two places, when the image upload fails and when posting the entry fails. Each place repeats the same steps: show an error, leave the event unhandled, and stop the WinForms splash screen. The entry path also checks for a null result twice in a row. Because the copies can drift apart, a later edit could leave the splash running or the event marked handled on one path only. Both failures should keep ending the commit the same way, with their current messages, and the handler should be easier to follow.

Today the handler calls ProzIntegration.ImagePost and, if the result is null, shows "Can't upload image. Operation aborted.", sets e.Handled to false, stops the splash when Application is a WinApplication, and returns. The WIWOPost path repeats that block word for word with "Can't post entry. Operation aborted.". Right after that early return sits an `if (entryResult != null)` guard that can no longer be false. The return matters on both paths. It skips the `e.Handled = true` at the end, so the object space's default commit logic still runs, and it skips the normal splash stop, which is why the splash has to be stopped inside the abort.

I plan to move the abort steps into one private method that takes the event args and the message. For the entry path, I'll drop the early check and put the abort in an `else` on the existing non-null guard. That removes the duplicate test, and the success branch that records the returned id on the job and refreshes the view stays unchanged. I keep the `return` at each call site rather than having the helper throw. A throw would change how the caller unwinds, and the method has to leave Handled false, not raise an exception. The comment explaining why the splash is stopped there moves onto the helper so it survives.

Edge cases: the splash stop must still apply only to a WinApplication, and the helper's parameter type needs to match what the handler actually receives. Handled has to stay false on both paths. A test should pin down the following for each failure, image upload returning null and entry post returning null. The matching error message is shown, Handled ends up false, the splash is stopped, and the job and the view's current object are not changed. On success, Handled should be true.